The codebase is cluttered with explicit numeric casts that do nothing, such as converting the region's day count or the fortress's total wealth to float where the compiler already converts them. This noise hides the real arithmetic. It should read cleanly, with the same results as today.

In the faction code, the repeat-spawn calculation subtracts `(float)GnomanEmpire.Instance.Region.Day` from a float product. The wealth calculation also assigns `(float)fortress.TotalWealth` to a float local before `WealthModifier` and `PopulationModifier` scale it. Both casts only restate a conversion that C# applies implicitly. The other operand in the subtraction is already float, and the target of the assignment is declared float. Dropping the casts therefore leaves the arithmetic and the values unchanged. I am doing the same sweep elsewhere: the day-to-hour math, the map-centre vector, the `(byte)0` and `(float)` job-time arguments, the `(uint)` save-version comparisons and the `(BodyPart)null` arguments.

The one thing to be sure of is that each source type really converts implicitly to float. For `TotalWealth` that probably holds, but it needs a look, because a double there would stop compiling without the cast. A `null` with no cast could also make an overloaded constructor ambiguous, so those calls need to compile cleanly. A test should check that spawn timing and the wealth and population modifiers give identical numbers for the same inputs.